The menu shortcut handlers in this part of the menu utilities no longer build against the rest of the app. Several page constructors and connection calls they use have changed their parameter names or now expect extra arguments, and callers want to invoke these handlers without first creating a menu-utilities object. The handlers should compile again, be callable directly on the class, and open the same pages with the same options as before. That includes the terms-and-conditions pages with the close-style navigation bar, the QR scan page, the MFAO pages, and the NDID/JHW account-opening state checks.

Each handler here, from OpenELVELIA and OpenScanQRUniversalCode through OpenEasyRoboWakeUpPage, is an instance method on the partial MenuUtils class. Every one takes the Page and a CancellationToken as arguments and works through those and through PrinoMex.Current. None of the bodies I'm touching reads instance state, and the main-thread lambdas capture only currentPage and locals, never this. Callers, probably including the dispatcher in the other half of the partial class, want to call these as MenuUtils.OpenX. Keeping them as instance methods would force every call site to create a throwaway MenuUtils just to reach code that has no state. So I make them static. Before I do, I still need to check the rest of the class for anything an instance method relied on.

The other problem is that the named arguments don't match the constructors as they now stand. UniversalQRScanPage no longer has an isWithdrawAccount parameter. The flag that takes the same false value is named isbillpaymentflow, so both push sites pass isbillpaymentflow: false. TermandConditionsPage names its parameters subtype, callback, tltletxt and navimode. The other partial file's call sites are moving from closeMode to navimode in the same way, which confirms navimode is the name to use. In OpenEWalletRegister I keep named arguments with the corrected spelling, because the names make the call read clearly.

The MFAO terms page and MFAOErrorPage are harder. The old MFAO call named IsLink and acceptButtonText, and I can't map those onto the current names with confidence. So I pass arguments by position instead: the subtype, the MFAOTermCallBack, false, the title, null, the close navigation mode, and true. The values that matter are false where acceptButtonText was and true where IsLink was. I still need to check that the third and seventh slots really are those two flags, and that null is acceptable in the fifth slot. Otherwise the page would quietly swap the button and link behaviour. MFAOErrorPage is similar. I keep the same values in the same order, the message followed by null, null, false, false, null. That is right only if the constructor's order is still errorImg, backFlow, isMain, isSuccess, guideImg, so I'll confirm it.

CheckRequestState and CheckRequestStateJHW now need a transaction ID and a GUID transaction ID. The values the app keeps for the current flow are PrinoMex.Current.NDIDTransactionID with NDIDGuidTransactionID, and JHWTransactionID with JHWGuidTransactionID, so I pass those. The edge case is a user who reaches these menus before any NDID or JHW flow has set those IDs. The connection layer presumably copes with empty values, probably by reporting that no request is in progress. I'll look at how the methods build their request before relying on that.

I'm deliberately keeping everything else as it is: the one-second delay in OpenEWalletRegister, the permission handling around the QR scan, the waiting-sign show and remove pairs, and the process flags that let only the first matching branch navigate. This work is about getting the handlers to compile and be callable statically, not about changing any flow. Any caller that currently creates a MenuUtils to reach these methods has to switch to calling them on the class.

A test should first show that the project builds. It should then check that the e-wallet and MFAO terms pages open with the close-style navigation bar, the expected title, and the intended link and accept-button settings. The QR scan page should open with the bill-payment flow off, both when permission is granted and when no permission check is needed. The NDID and JHW state checks should send the current flow's transaction IDs.